In the Shop class, the private method that sets the car name sprite and turns the Previous/Next buttons on or off has a misspelled, misleading name that suggests it changes a point light. That confuses anyone reading the car-selection flow or the doc comment on Next(), which tells readers to rely on it. Please rename it so it says what it does. Behaviour must not change.

The private method `ChangePointLoightFunc` in `Shop` has a summary saying it sets the car name sprite and disables Previous on the first car and Next on the last. Its body loops over `FirstScene.Instance.CS_CarNameList`. Nothing in it is about a point light, and "Loight" is a typo, so the name points readers at lighting when they are trying to work out why a nav button is greyed out. It is called in three places: during shop setup before the loading screen is hidden, and right after `GlobalData.iCarNo` changes in both `Next()` and `Previous()`.

I'll rename it to `ChangeCarNameAndNavBtnsFunc`, which matches the summary and follows the class's `...Func` suffix habit. Wrapping it or keeping the old name as an alias would leave the misleading name around for no gain. The method is private, so all callers are in this class. The three call sites change. So does the doc comment on `Next()`, which names the method to explain why there is no bound check on `iCarNo`. Searching the project for "PointLoight" is a cheap check that nothing else mentions it by name, such as a string-based `Invoke` or `SendMessage`.

This is a pure rename, so call order and arguments stay exactly as they are. A useful check is that stepping to the first and last car still disables Previous and Next, and that the car name sprite still updates on every step.